The saga flowgraph nodes declare their anchors in two different ways. Some use the CAT alias names, such as CAT.ACTION, CAT.SIGNAL and CAT.JSON. Others use raw AnchorType values. Because of this, a reader has to translate one set of names into the other to know what kind an anchor really is. Every node's anchors should be stated in a single consistent vocabulary, with the anchor kinds themselves left exactly as they are today.

Today CAT is a static class of constants, each an alias for an AnchorType. Its comment says these are the anchor names that the 001 nodes use. ACTION maps to Default, SIGNAL to Event, INT to Integer, DATA to Other and JSON to Array. The names mislead: JSON actually means an Array anchor, and ACTION means Default. RequestWave declares its playerId, floorIndex, waveIndex, encounterId, questId, Sync, OnFailed, OnFinished, isBoss, monsters and isLast anchors through CAT. Other nodes, such as InitPvEBattle, cast bare integers to AnchorType. I could keep CAT and convert everything to it, but a second naming layer over the enum is exactly what causes the confusion. So I'll remove CAT and write AnchorType members directly.

Each replacement has to be the exact constant CAT resolves to, so that the anchor kinds do not change. In RequestWave that means Sync becomes Default, the signals become Event, and monsters becomes Array. Every other node that references CAT must be converted in the same pass, or the build breaks. I will search the whole project for CAT. before deleting the class. A useful test checks that the anchor types read from these attributes are the same before and after the change.